SoundManager plays nothing today. It only records the name of the last effect requested and keeps a paused flag for the music. The game needs real audio: music that starts and pauses around ads, and effects played from clips the scene provides. Tests should then check what was actually played.

Right now SoundManager's PlaySFX stores a string in LastPlayed when effects are enabled, and TogglePause just sets MusicPaused. Nothing reaches Unity audio, so the game is silent. I'm replacing this with public AudioSource fields, MusicSource and SFXSource, and AudioClip fields for the two effects. PlaySFX will call PlayOneShot on the effects source, TogglePause will Pause or UnPause the music source, and Start will play the music when MusicEnabled is set. The scene owns the sources and clips, so the menu scene builder has to wire them up. Keeping string names and looking clips up by name would be the other option, but it would still leave the scene with nothing to play.

Each test that created a bare SoundManager now needs a configured one, so I'll use a shared Ui.Sound() helper. In this cash-register test, I'll assert that the last entry in SFXSource.Played is the same object as CashRegisterClip instead of comparing a name. Elsewhere, MusicSource.isPlaying replaces MusicPaused, and an empty Played list replaces a null LastPlayed.